The daily cleanup task is supposed to delete the oldest files beyond the counts configured in the .par header. It never deletes the weekly 2‑hour trend files (…TrR01_Weekly.dat) or the weekly Plt flicker files (…FkrR01_Weekly.dat), even though their retention is configured. The recorder writes these names with a capital "W", which is also how the PQDIF export refers to them. The cleanup should honour the weekly retention settings the way it already does for the 3 s, Pst and PQDIF files, so the data folder stops growing without limit.

The service builds one file-name pattern per data family from a prefix and the recorder ID. FPatternPq3s ends in "_3sec", FPatternPq10m has no suffix, and FPatternPqdif is "????????R" plus the ID. The two weekly families, FPatternPq2h and FPatternPqPlt, end in "_weekly" in lower case. The recorder's files, and the PQDIF export's own log text ("COMTRADE cfg not found: …20261213TrR01_Weekly.cfg"), use "_Weekly". So wherever these patterns are compared against real file names, the lower-case suffix never matches. That explains why the daily cleanup leaves the weekly 2 h trend and weekly Plt files alone while the other families are pruned.

I could make the comparison case-insensitive instead. But the other patterns already spell the recorder's names exactly, and I don't know every place FPatternPq2h and FPatternPqPlt are used. Some of those places may depend on exact casing, for example when the pattern becomes part of a name that is built or logged. Fixing the two constants to "_Weekly" puts them in line with what the recorder writes and keeps matching behaviour the same everywhere else. I still need to check whether any other code compares against the lower-case form or uses it to build a path. Probably nothing does, since the export already expects "_Weekly".

The cleanup test, DailyTask_DeletesTheOldestTrendFlickerAndPqdifFilesBeyondTheParCounts, currently sets only headers 40, 43 and 47. It creates no weekly files, so it cannot catch this bug. I'll set header 42 (Weekly2hPQDays) to "14" and header 44 (WeeklyPltPQDays) to "7". Going by the retention comments, those should keep 3 and 2 files. I'll also write date-stamped TrR01_Weekly.dat and FkrR01_Weekly.dat files for each of the five days, with last-write times matching the date. The test should then pin down exactly which files survive: the 3rd to 5th for the weekly trend and the 4th and 5th for the weekly Plt. That shows the oldest ones are the ones removed, not just that the count drops.

One edge case is worth guarding. The glob "*TrR01.dat" that checks the 10‑minute trend must not pick up the new "_Weekly.dat" files. Those files end in "_Weekly.dat", not "TrR01.dat", so the existing check of five survivors still holds. The same applies in the other direction for the Pst files. The assertions for the 3 s, Pst and PQDIF families stay as they are, and they confirm that adding the weekly families doesn't change their pruning.

Separately, the PqdifExport test class has a constructor that rewrites the sample .par. It turns the bare A/B/C phase letters on analog channels A1–A6 into recorder-style names like Va and Ia. I'd rather the test ran against the sample exactly as shipped. I'll drop that rewrite and keep the expectation that trigger T1 exports as "Phase=AN; Measured=Voltage". Its comment should explain that T1 sits on the sample's Bus VA channel (Va). I still need to confirm that the exporter resolves the phase correctly from the unmodified sample. If it doesn't, that assertion will show it.

A nearby harmonic job test also gains a check that the daily VShort report embeds its logo as a base64 PNG image. That is independent of the casing fix. It just sits alongside as extra coverage of report output.